In CalcRotationIndexes, two local names mislead. A local is written in PascalCase like a type or member, and the per-group item count is called as if it counted groups. Rename them so the rotation setup reads correctly, with behavior unchanged.

CalcRotationIndexes filters Sales to items with a positive RotationGroup. It then keeps the enabled ones that are not in ROTATIONSWEAPONGROUP and groups them by RotationGroup. For each group it numbers the items from zero and passes that index, together with the group's Count(), to SetupRotation. The filtered sequence is stored in a local named ShopItems. That capitalization looks like a type or property and clashes with the camelCase of the neighbouring locals. The count is stored in totalGroups, but it holds the number of items in the current group, not the number of groups. A reader could easily think SetupRotation receives a group total.

I rename them to shopItems and groupSize and update their single uses. The misspelled gropuedByRotation I leave as it is, to keep this change narrow. The calls, filters and values stay identical, so no test change is needed. Any existing rotation test should still pass, since each item still gets its own index and its group's size.